When the user declines an approval request, the refusal the agent gets back drops whatever reason the user gave, so the model cannot adapt to the user's wishes. Approval requests for tools whose target argument is named filePath or filePaths also show no target. Both should work: the user's reason comes back with the refusal, and those targets appear in the request.

Right now the approval gate looks for the target among a fixed list of argument names: path, destination, source, outputPath, command, url and name. Tools that take filePath or filePaths fall outside that list, so their requests reach the user without a meaningful target. Adding both names to TargetArguments fixes this without touching the tools. For filePaths the value is probably an array, so I need to check how it gets rendered as text.

For the decline case, AskAsync reads the bridge's answer, keeps only answer.Approved, and throws a TimeoutException when there is no answer at all. I'll capture answer.Reason in a local inside AskAsync and, on decline, attach it to the refusal through a `with` expression on the result of Refuse. That leaves Refuse's signature alone. If the answer carries no reason, or the ask never sets it, the field is an empty string, so callers never see null. I still have to confirm that the refusal type has a Reason property. A test should decline with a reason and check that the refusal carries it, and should check that a filePath target shows up in the request text.